Pulling an official Docker Hub image by its bare name, such as "nginx" or "web" with no namespace, fails today. The registry API addresses those images under the "library/" namespace, but the request goes to the bare name. Such images should resolve just as they do with the docker CLI.

Today the endpoint builder picks the repository name with one condition. For JFrog it prefixes the workspace, and for every other protocol it uses image.Name unchanged. For Docker Hub that means an image named "web" produces a path like registry-1.docker.io/v2/web/... The registry only serves official images under the library namespace, so manifest and blob requests for single-segment names go to the wrong repository. A namespaced name like "team/web" already works and must stay as it is.

I'll turn the name choice into a switch on protocolType, next to the host switch. JFrog keeps its workspace prefix. DockerHub gets "library/" only when the name contains no '/', and everything else falls through unchanged. Names with a slash keep their namespace, and other protocols are untouched. The BlobUrlCases theory should gain a DockerHub case with a bare "web" image that expects the library/web blob URL, alongside the existing team/web case.